The vendor validation checks, such as correspondence-done and delivery-failure, pass whenever their database query fails, because the error is swallowed and the result stays true. A failed query should fail the check, so a broken lookup never reports a vendor or heading as valid.

Right now, in ValidateCorrespondenceDone and ValidateDeliveryFailure, blValidation starts as true and the empty catch leaves it that way. An exception during the query therefore reads as "correspondence complete" or "no delivery failure". The comments even document this behavior. The fix is to set blValidation to false inside each catch, which turns an error into a failed check. I prefer this to starting from false and setting true on success, because it keeps the existing success paths untouched. In ValidateCorrespondenceDone, a user without RESPOND permission still skips the query and still gets true, and that stays as it is. The same swallow-to-true pattern appears in the sibling validation files, including the late-delivery checks, the paragraph, revision and scoring checks, and the heading checks. All of them need the same treatment so the behavior stays consistent. The comments in both functions need rewording to match.

Any recursion over sub-units probably combines results with AND, so one failure now fails the parent. That part still needs a look. According to the late-delivery comment, an exception from Open propagates there because Open runs before the try. This catch change doesn't touch that path. A test should force the query to throw and assert false. A second test should confirm that a user without RESPOND permission still gets true.